The generated serializer code in the WelbeVex type model refers to the varint wire type by a member name that the ProtoBuf library we build against probably does not define. That stops the serializers from compiling. Every varint field header, on both the write and the read paths, needs to use the library's actual name so the model builds again. The encoded output must stay the same.

Right now every varint field in this type model calls ProtoWriter.WriteFieldHeader with WireType.Varint: booleans like Active, ints like UniqueId, longs, and enums. At least one reader loop also passes WireType.Varint to ProtoReader.HasSubValue. The ProtoBuf version we target probably calls wire type 0 WireType.Variant, so each of these references fails to resolve. A local alias or helper is not really an option, since an enum member cannot be added from outside. So I'll rename the member at every use, in this file and in the other WelbeVex partials.

Only the member name changes. The field numbers, the skip-default checks, the order of the writes and the trailing AppendExtensionData all stay as they are. The comments elsewhere put the header byte at 0x08 for field 1 and 0x10 for field 2 with wire type 0. A test should confirm those bytes still come out, for example 08 05 and 10 01, and that Active and UniqueId round-trip unchanged.